The store tab can't be checked reliably in the headless scene tests. Its product catalog and preview images arrive over HTTP, but stepping the scene doesn't wait for those requests, so results depend on timing. The scene dump also says nothing about whether a downloaded preview image is shown.

The helper that advances the scene for a number of seconds loops frame by frame. Before each `EngineLoop.Step()` it waits up to 2000 for pending server-connection traffic. The store tab now asks for its products through `Billing.Store.GetProducts`, which is probably served by BestHTTP. Nothing makes the loop wait for those requests, so whether rows appear within a run is a race. Stepping more seconds would only hide that race. So I add a matching `BestHTTP.HTTPRequest.WaitForPending(2000)` next to the server wait. That call still needs a check, or needs adding elsewhere, so that it returns quickly when nothing is in flight and works cleanly with BestHTTP's own request handling.

The dump prints sprite names for `Image` but ignores `RawImage`. Downloaded previews probably land in a `RawImage`, and a texture built at runtime has no useful name. I print its width and height, but only when `texture` is not null, so empty placeholders stay quiet. A test should pin down that after stepping, the DLC panel shows the fetched rows and their preview texture sizes.